Two bugs in the financial drawings collection. Adding a drawing while the collection is detached from any chart throws, yet the drawing still ends up in the list. Painting drawings also ignores the clip region that was already active, so drawings can spill outside the area the caller meant to restrict painting to. Adding while detached should succeed quietly, and painting should respect both the pane bounds and the caller's existing clip.

In the add path, the drawing is attached to `this.Analytical` only when `attached` is true, but `FinancialExtension.AttachedChart.Refresh()` runs unconditionally. When the collection is detached, `FinancialExtension` is null, so the call throws after the item has already been inserted. I'll move the refresh inside the `attached` branch. There is no chart to refresh otherwise, and the list stays consistent. I should still check that nothing else on the detached path relies on that refresh.

In `PaintAll`, the code sets `graphics.Clip` to the pane rectangle and then calls `Complement` on `graphics.Clip`. If the getter returns a copy, which I believe holds for `IGraphicsEx` as it does for GDI+, that call changes a temporary object and is lost. Even if it took effect, a complement is the wrong operation, since what I need is the overlap. So I'll build the pane region as a local, intersect it with the old clip when that clip is non-null, and only then assign it. Tests should cover adding while detached without an exception, and painting with a prior clip narrower than the pane, where nothing may be drawn outside that clip.